The constant relative humidity transformation panel has several faults, and the sibling transformation panels share them. A new transformation does not record which input-data combination the user picked. After Chiudi, the panel cannot be reopened cleanly for a new transformation. Changing units while the panel is closed can fail. Values picked in the point calculator do not reach the calculation, and the calculator offers Salva instead of Scegli. The panel should reopen as a fresh transformation, store the real input-data code, ignore unit changes while closed, and recalculate from calculator values.

When Load starts a new transformation, it sets CK_Dati_Calcolo from CmbDatiIngresso.SelectedItem.ToString. The combo is bound with ValueMember "Codice", so the selected item is probably a DataRowView. ToString on it gives a type name, not a code such as "CkT2_PA" or "CkP2_Por". The Select Case branches in the point-calculator handler would then match nothing. I will read the "Codice" field of the selected item instead. The same read-then-store pattern appears in the other transformation forms, so they need the same fix.

Reopening after Chiudi is the larger problem. Chiudi hides the form and also removes it from MdiInizio.TlpTrasformazioni. The VisibleChanged handler does nothing when the form becomes visible. Elsewhere, C_UmiditaRelativaCostante is probably set to Nothing when the transformation closes, so a second showing has no class behind it and Load does not run again. I prefer to keep the form inside the host table and only hide it, and to let VisibleChanged detect the missing class. In that case it creates a placeholder instance with the "NESSUNO_" argument and calls FrmUmiditaRelativaCostante_Load, which builds a new "NUOVA" instance. I could rebuild the form from scratch or re-add it to the table each time, but the comment in Chiudi says the panel is swapped in the same cell, and hiding keeps the instance alive. Doing the reset in VisibleChanged keeps one path for "start a new transformation".

While the panel is hidden, CmbUnitaMisura still follows the shared unit list. Its SelectedIndexChanged handler writes to the class, which may be Nothing at that moment. I will make the handler exit early when there is no class, so nothing is stored and nothing throws. Once the panel reopens, Load reloads the units anyway.

FrmCalcoliValoriPunto is a shared dialog. FrmMiscela opens it with Salva hidden, so the dialog shows Scegli, and this panel needs the same. I will hide CmdSalva before ShowDialog. Writing Temperatura and Umidita into the text boxes does not trigger recalculation. The text handlers probably act only when the box has focus, in the same way the unit combo recalculates only on a user change. So I will focus each box before assigning its text, which mimics typing. That applies to TxtTemperatura1 and TxtUR1 for point 1, and to TxtTemperatura2 in the "CkT2_PA" case. I still need to check that focusing a box does not itself start a calculation with stale values. I also need to check the "CkP2_Por" branch.

CkCaselleTesto_CheckedChanged listens to CheckStateChanged for CkPortata1 and CkTitolo2 and to CheckedChanged for the rest. The handler reads Checked, so I will subscribe all four boxes to CheckedChanged. With a three-state box, CheckStateChanged can fire without Checked changing, and that would toggle visibility for no reason. frmUmidificaSaturazioneAdiabatica, FrmRaffConDeumidificazione and FrmRiscRaffTit_cost need the same alignment. The Salva, focus, VisibleChanged and unit-guard changes must also be repeated in the sibling forms.

A test should cover the full cycle. First, open a new transformation and assert that CK_Dati_Calcolo holds a "Codice" value. Then run Chiudi, change the unit list while the panel is closed and expect no exception, reopen the panel, and confirm that a fresh class exists and Load has run. Finally, pick a point in the calculator, confirm that Salva is hidden, and confirm that the results update from the chosen temperature and humidity.